The tween calls in the tap and drag-and-drop toy scripts are hard to read. They call DOTween's extension methods in static form, such as ShortcutExtensions.DOLocalRotate(transform, ...), and they wrap callbacks in explicit new TweenCallback(...) objects. Some locals and fields also have misleading names. In the sink tap the rotation amount is a bare `y`, even though it turns the Z axis. The code should read naturally, and its behaviour must stay exactly as it is.

In SinkTap's click handler, a local called `y` holds the rotation amount. It is set to -180 when the water starts and 180 when it stops, then fed as the Z component to a LocalAxisAdd rotation over 1 s with OutQuint. The name suggests the Y axis, which misleads, so I'll call it `turnAngle`. The tween is written as a static call on ShortcutExtensions with the transform as the first argument. That form is unusual for extension methods, so I'll write it as an instance call, tapView.transform.DOLocalRotate(...). It compiles to the same call, with the same arguments, duration, RotateMode.LocalAxisAdd and easing. The existing comment still holds: a second tap before the 1 s tween ends starts the next turn from the midpoint.

I'll apply the same cleanup across the other toys: Truck, Scissors, Brush, Shaver and Phone. Where a callback is wrapped in new TweenCallback(...), I'll pass the method group instead; it converts to the same delegate type. I'll also rename the AudioSource fields `truckClip` and `soundClip` to `truckSource` and `conversationSource`, since they hold sources, not clips. None of this should change timing, loops or sound playback. A check would pin down that the tap still turns by -180/+180 on Z, and that the boing sequence and loop-driven sounds still fire at the same intervals.